Assigning to TicketButtonPressCommand overflows the stack, because the setter assigns back to the property itself. Fetching event tickets again also stacks up duplicate "CategoryName" groupings, and the collection view may never signal a change. The setter should store the command, and grouping should happen once per fetch.

The TicketButtonPressCommand setter assigns to TicketButtonPressCommand, so any write recurses until the stack overflows. The same mistake shows up in the command properties of several sibling view models, so I am fixing the pattern everywhere. The backing field is typed as RelayCommand<ProductModel> while the property exposes ICommand. I store the value with an `as` cast. A command of another type then leaves the field null instead of throwing, which matches how the other view models are being fixed.

In the FetchEventTickets handler, the code writes _someCollection directly, which skips the SomeCollection setter. That setter probably raises the change notification, though I still need to check it does. The handler also adds a new "CategoryName" PropertyGroupDescription every time it runs. CollectionViewSource.GetDefaultView returns the same view each time for the same AppSettings.PRODUCTS instance, so descriptions pile up. I will assign through SomeCollection and clear GroupDescriptions before adding the description. A test should send the fetch message twice and then check two things: exactly one group description exists, and a property-changed event fired.